The notification defaults in this model class do not reliably compile. The visitor-contact sound defaults for both the normal and the robot contact message read `Config.General_OtherConfigsettings.notify_sound_visitor_contact`. The short name `Config` probably no longer resolves cleanly. It needs to bind unambiguously to the common configuration so the defaults keep working.

The initializer sets `guestmsg_contact_Sound` and `guestmsg_contact_robot_Sound` from `Config.General_OtherConfigsettings.notify_sound_visitor_contact`, and relies on whatever `Config` the file's imports bring in. Related code is dropping `using` directives such as `EllaTec.Codes.Common.SwtBusiness` and `EllaTec.Codes.DingZhi.VELNENO`. Once the import set shifts, the short name is probably either ambiguous or resolves to a different type, so the build breaks or the wrong settings get read. Both fields should take the value from `EllaTec.Codes.Common.Config`.

I'll fully qualify both references as `EllaTec.Codes.Common.Config`. Adding or rearranging `using` directives or an alias would also work, but it is fragile if another `Config` comes into scope later, and writing out the full name affects only these two lines. The other defaults stay as they are: the balloon, auto-open and play-sound flags stay false. Other `Config.` references across the project still need checking for the same ambiguity. A check should confirm both sound fields equal the common setting's `notify_sound_visitor_contact`.